When an event offers the "All on shift" automated response, there is no way to put it into the level 4 selection of the assignment role model in one step. Callers need that option selectable without picking it by hand. Asking for it again must leave the level 4 list unchanged, since adding it twice would be wrong.

The model keeps the roles an event can use for catchnet in RolesForCatchnet and the level 4 choices in SelectedRolesLevel4. Today nothing picks "All on shift" on its own, so each caller would have to search RolesForCatchnet and add the entry itself. I want one public method on the model that finds the entry by its Name, "All on shift". It adds that item to SelectedRolesLevel4 only if the item exists and is not in the list yet. I use FirstOrDefault with a null check because not every event offers this response. In that case nothing happens and no exception is thrown. The Contains guard keeps repeated calls from adding the item twice.

Matching on the display name is brittle, but the lines here give no id or flag to tell this item apart, so for now I match on the name. A test should check three cases. Calling the method twice adds the item exactly once. When no item with that name is present, SelectedRolesLevel4 stays unchanged. The item that gets added is the same instance taken from RolesForCatchnet.